The desktop device provider lists the wrong hardware. Asking for microphones returns speakers and headphones, and asking for playback devices returns microphones. The device marked as current is also taken from the wrong side. Users who open audio settings cannot pick their real microphone or speaker. Each category should list its own active devices and mark the system default for that category.

In the switch on `HardwareTypes`, the `Microphone` case enumerates active endpoints with `DataFlow.Render` and takes its default from `Render` as well. The `Playback` case uses `DataFlow.Capture`. The two data flows are simply swapped. Render endpoints are output devices and capture endpoints are input devices, so each list is filled from the wrong side. The "current" flag comes from the same wrong default.

The fix is to give each case the right flow. `Microphone` gets `Capture` and `Playback` gets `Render`. The change must cover all three calls in a case: the enumeration, the `HasDefaultAudioEndpoint` check and the `GetDefaultAudioEndpoint` call. If one is missed, the list and the default could come from different flows. I keep `DeviceState.Active` and `Role.Multimedia` as they are. The existing rule also stays: with no default endpoint, no device is marked current. This now holds per direction, so a machine with speakers but no microphone gets an empty microphone list and nothing marked current. Callers that somehow relied on the swapped mapping still need a look. A test should check that each category returns devices of the matching flow and that the current device equals that flow's default.